The character-selection and control code tests cursor flags with bare numbers: 1 for a character the player can control, and 64 for a crowd ally the player can pick. These checks are repeated across the interface code and the user script. A reader has to remember what each number means, and a wrong value would slip through unnoticed. I want every cursor-flag check to use a readable name that says what the flag means. Behaviour must stay exactly the same: the same characters remain selectable, controllable and listed on the face bar.

Right now CSupraInterfaz asks GetFlagsCursor().IsSet(1u) in many places. These include the cursor move hand-off to the active sub-interface, the cursor selection checks, the two-characters-in-the-same-vehicle test, the passenger lookup by seat index, the nearby-ally gathering (which uses a 5000f radius), the face-bar filling, and the developer-only CompruebaEliminaBicho. It asks IsSet(64u) wherever a crowd ally may be picked. The meaning sits only in nearby comments such as "Flag bit 1 or 64 marks a selectable character". In one function the two results are held in locals called isSet and isSet2, which say nothing about what was tested.

The cause is simply that the cursor flag bits have no names at the call sites. The fix is to give them names inside CBicho's cursor-flag type and use those names everywhere. FL_CUR_MANEJABLE stands for 1 (controllable) and FL_CUR_ALIADO_CHUSMA stands for 64 (crowd ally). At the same time I rename isSet and isSet2 to manejable and aliadoChusma, so the LIBRETA_ACTIVA branch reads as intent. I prefer names nested under CBicho over private constants in this class. The same bits are used by CUsuarioScript, which clears and restores the controllable bit around a script wait, and by CComporComidaPerro, which sets 4096u for a drugged-food target. One shared definition keeps all of them in step, so I update those files too, with FL_CUR_NARCOTIZABLE for the 4096 case.

The one real risk is a changed value. Each name has to equal exactly the number it replaces, or selection quietly breaks. I also need to check that IsSet, Set and Clear on the cursor-flag object accept the new constants with no conversion that changes the bits. If the type is an enum, I need a suitable overload or an underlying uint type, so the call still does the same masking. In CompruebaEliminaBicho I change only the cursor check. GetTipoBando() == 1u and GetFlags().Set(1u) involve a different value and a different flag set, and they are not part of this task.

The conditions themselves must not move. The SHIFT test, the dead-but-allowed cases, and the TPB_CHUSMA exclusion in CompruebaCursorSeleccionAliado all stay as they are. So does the CompruebaAliadoScriptEsSeleccionable gate on crowd allies, and the EstaMuertoOMuriendo fallback on the face bar. I swap operands only and leave the boolean structure alone. The comments that talk about "bit 1" and "64" still read correctly next to the names. I may tidy them later, but that is not needed here.

There are probably other spots that still use raw cursor-flag numbers, in other components or in save and load code. I will search for GetFlagsCursor() calls with literal arguments across the project. Leftovers would not break anything, but they would undo the point of the change.

A test should pin down that the named constants equal 1, 64 and 4096. It should also check behaviour end to end. A character with only the controllable bit is selectable and is put into the nearby-ally list when within range and PuedoControlarAli allows it. A character with only the crowd-ally bit is selectable through the crowd path but not as a controlled ally. The script wait clears the controllable bit and restores it only if it was set before. A character with neither bit is ignored by every selection check.